On the statements form (FrmStatements), nothing happens when you use it. Clicking the Excel export, opening-balance or note-count buttons does nothing. Double-clicking a bill number in the grid does not open the bill. Printing produces blank pages. The routines for all of these are in the code, but none of them runs when the user acts. The doctor booking, clinic billing and clinic statement forms have the same fault. Every button, grid click and print job on these forms should do its job again. Staff rely on these forms daily for statements, exports and bookings.

FrmStatements declares its controls WithEvents, for example btnOpBalance and TxtOpBalance, and it has routines named in the usual Control_Event pattern: PrintDocument1_PrintPage, DataGridView1_CellDoubleClick, btnXL_Click, btnOpBalance_Click and btnCount_Click. None of these subs has a Handles clause, so none of them is wired to an event. In VB the name alone means nothing, and unless something calls AddHandler the buttons and the print document fire into nothing. That explains the dead buttons and the empty print output. Whether the designer part or anything else ever adds these handlers still needs a look.

I could add AddHandler calls in the constructor or the Load handler. The controls are already WithEvents fields, though, so a Handles clause on each sub is the idiomatic fix. It sits next to the code it wires and matches how VB forms are normally written. I'm leaving the bodies untouched and only attaching each sub to the event its name describes. The one risk is double wiring: if an AddHandler for any of these already exists somewhere, adding Handles would make the handler fire twice. For example, btnOpBalance_Click would run its MySqlCommand twice, and print pages would be drawn twice. So I need to search for existing AddHandler calls before I commit. For the Handles clauses to compile, PrintDocument1, DataGridView1, btnXL and btnCount must also be declared WithEvents, which I still need to check.

Clinic_Statement, Clinic_Billing and both parts of frmDrBooking have the same missing wiring and get the same treatment. In frmDrBooking I'll leave dtVDate_ValueChanged unwired because its body is empty. To test, each button should run its routine exactly once per click. A double-click on a positive number in column 1 should open the bill, and a double-click on text should be ignored. A print preview should show content.